The stake-selection screen test covers swiping only loosely: one long swipe each way. The rule that swipe length decides how far the selection moves, one step, two steps or straight to an end, is untested. It should be pinned down in both directions so a regression gets caught.

After clicking Right, the test drags Stakes from 1000 to 100 and expects stake "3" centred. It then drags from 0 to 1500 and expects stake "0". Each check lets 120 frames pass and asserts that the named child's position.x is 0 within one decimal. That proves a long swipe moves the selection, but not how far. The intended rule is: a swipe under 600 px moves one step, a swipe up to 1400 px moves two (which can land on either end), and a longer one jumps to an end. I want every band checked going forward and backward.

I could repeat the drag, wait, assert block for each case, but that gets long and hard to read. Instead I will encode each case as start x, end x and expected stake name, and loop over them with the same drag, 120 frames, and centred assertion. The sequence starts from stake "1". It uses 700 and 900 px swipes for two steps, a 400 px swipe for one step, a 1500 px swipe back to "0", and 900 px swipes in both directions. One of these lands on "8", which is probably the last stake, so it also exercises the ends. A short comment states the thresholds so the table stays readable.